The UI tests mix two styles for their output helpers. After is called unqualified, next to LogIn, Analytics and the other helpers, but taking the last command's screen block is always written as Phone.Last(...). This static method on the phone driver is used in nearly every test, so the prefix adds noise to long lines. It also puts a text-parsing helper on the device driver class. I want Last called the same way as After in every test file. The output of each test must stay exactly as it is now.

Right now every test that wants the final screen passes the transcript from phone.Run into the static Phone.Last. The transcript is one string in which each command opens a block that starts with "> command". Phone.Last returns the block for the last command, so the assertions see the prompt line first. The planogram test checks that the screen starts with "> tap lvPlanogramCompliance 0\nPOPUP ViewPdfPopupPage". An inventory test drops the prompt line with Split('\n', 2)[1] before it checks the SCREEN line. Its sibling helper After(output, command, n) slices the same transcript, and the tests already call it without a qualifier. So the two helpers do the same kind of job but are reached in two different ways.

The problem is only about where the helper lives, not what it does. Last does not depend on any Phone instance state. It is a pure function of the output string, like After. Keeping it on Phone makes every caller spell out the class name. It also ties the transcript-parsing logic to the driver rather than to the other helpers that parse transcripts. I want Last to sit in the same scope that already makes After, LogIn, CheckIn and Analytics callable bare. That is probably a shared base class or a static helper class the test classes import. I still need to check which one it is before I move the method. Then every call site can become Last(output).

One option the code suggests is to leave Last on Phone and add a using static for Phone in each test file. That would shorten the calls. But it would keep the parsing helper on the driver and bring every other static member of Phone into scope. Moving the body next to After keeps the two parsers together, and any future change to the block format touches one place. I keep the signature and behaviour exactly the same: a string in and the last block out, prompt line included. If I left the prompt line out, the StartsWith assertions and the Split('\n', 2)[1] call would both break.

I need to think about name lookup. These files use System.Linq (Concat, Where, Select, Single, Prepend), and Enumerable.Last is an extension method. An unqualified call like Last(output) is not extension-method syntax, though, so it binds to the method in scope and cannot pick up the LINQ overload by mistake. The risk goes the other way. If any test class defines its own member named Last, or one sits closer in scope, it would shadow the helper. I should look for that before I rely on the compiler to point it out. Calls like db.Table<...>() and .Single() on collections are not affected.

Every test file that uses the helper needs the same rewrite. That covers analytics, login, home or sync, and inventory tests, plus any files I haven't opened yet. I will search the test project for every remaining "Phone.Last" so nothing is left referring to a member that no longer exists. If something outside the tests calls Phone.Last, the move either has to keep a forwarding method or update that caller too. I should grep for that case as well.

Behaviour does not change, so the existing suite is the main check. It should compile and pass with the same assertions. Beyond that, a small direct test of Last would be useful. With a transcript of several commands, it should return only the final block, starting at its "> " prompt. With a single command, it should return the whole output.